The collection converter's parsing code names its split-text array `srtarr`, an unclear misspelling that hurts readability. The array converter carries the same name. It should read plainly in both places, with parsing behaviour left exactly as it is.

Right now the collection converter turns the input into an array called `srtarr`. An empty string becomes an empty array. Any other input is split on every comma with no trimming. The loop then passes each piece through `FromString` with the first generic argument of `BaseType` as the element type and adds the result to `tmpList`. The name reads like a slip for "string array", and I want to rename it to `strArr` so it describes what it holds. A fuller name like `parts` would also work, but `strArr` stays closest to what readers already know.

This is a rename of a local variable, so there is no behaviour change and the empty-string and no-trim edge cases stay as they are. The array converter uses the same misspelled name and I'll rename it there too. I'll also fix a region label in the enum converter that doesn't match the class name. Existing tests for splitting, empty input and element conversion should pass unchanged. No new test is needed beyond confirming the project still compiles.